When ColumnCompDiag is constructed from a configuration and a default ColumnCompDiag, its run start and run stop records ignore those defaults. A right temperature missing from a deserialized run record is therefore not filled from its default. Each record should take its values from the matching default record.

The ColumnCompDiag constructor hands defaultData only to the base constructor. It creates m_runStart and m_runStop with the single-argument RunStartStopType(this), so neither record gets a default. RunStartStopType reads a missing right temperature from its default, and with no default it has nothing to fall back on. A diag document that leaves out the right temperature then produces an empty value instead of the configured default. The fix is to use the two-argument constructor and pass defaultData.RunStart and defaultData.RunStop, which mirrors how the base already gets defaultData. I keep the RegisterNestedObject calls unchanged.

One edge case: if defaultData can be null, for example when the default instance itself is being built, dereferencing RunStart will throw. I still need to check how the default ColumnCompDiag is created. A test should deserialize a diag with no right temperature in either run record and assert that both records report the default values, not empty ones.